In the code that rebuilds cell flags after a board is loaded, the local holding the player's drawn links is called `key`. That name suggests the solution key, which the comment above it explicitly says is not used here. The variable should be renamed so the code reads accurately and is not mistaken for solution data.

Right now the load path takes `Board.links` into a local called `key`. It then loops over every cell by `Board.size` and checks each `PointPair` against the cell's four edges, trying both orders of the two dots. The comment above says the flags come from the loaded player links and not from the solution key. So the name `key` says the opposite of what the code does, and someone reading it could reasonably "fix" it to use the solution.

I'm keeping this to a rename, `links`, because it matches the field it copies. I'm updating the loop bound and the indexed cast to use the new name. I'm not touching the edge-matching conditions or the loop structure. Behaviour doesn't change, so no new test is needed. A save-then-load check that drawn edges reappear would cover it. I should still check that no other local in that scope is already named `links`.